When a book is copied, its link blocks stop working in the copy. Every node, including a link block, gets a fresh Guid. A link block's Guid is the RowKey of the story it points to, so the copied link no longer leads to that story. Copying a book should keep each link block pointing at its story, in the reader and in the copy alike, while every other node still gets a new Guid.

The node-copy helper builds a new DataItem for each node and always sets Guid to an upper-cased Guid.NewGuid(). For an ordinary block that is right. A link block, though, stores the linked story's RowKey as its Guid, so regenerating it cuts the link. I check the node's "Block.BlockKind" property, and when it is "SelviMexLink" or "MDXLinkDoc" I keep datasrc.Guid. Every other node still gets a fresh Guid. Remapping the link to a copy of the linked story would be wrong, because the linked story is a separate story and is not copied with the book. The link's descendants still go through the normal copy path, so they get new Guids. I update the summaries of the node copy and the whole-book copy to say that link blocks keep their Guid.

Keeping the Guid means the copy's link row shares its RowKey with the story it points to. The delete path elsewhere has to stop treating that RowKey as a subtree to cascade-delete for link kinds. Otherwise, deleting the copy or the link block would remove the linked story's own items. A test should open each link from the reader and from the copy, including a link inside a collection. It should then delete the copy and one link block and check that the stories' own blocks remain.